A WebSocket upgrade that comes through the tunnel is relayed to whatever host and port the request names, not to the tunnel's configured backend. Upgrades should always reach the backend. Separately, a plain HTTP request that ends with a CLOSE keeps its concurrency slot, so slots leak and the limits eventually refuse valid streams.

In the upgrade path, the code rewrites the Host header to `req.Host:req.Port` and then passes `req` to `WebSocketBridge.RelayUpgradeAsync`. Those fields hold the public host the client asked for, so the bridge probably dials that host rather than our backend. The simplest fix is to set `req.Host` and `req.Port` to `_tunnelClientOptions.BackendHost` and `BackendPort` just before the relay call, after the header rewrite. That leaves the Host header the backend sees unchanged, and the bridge itself needs no change. A test should check that an upgrade naming some public host gets dialed at the configured backend, and that the forwarded Host header still names the original host.

In the CLOSE handler, an id that no table holds is only logged. But a plain HTTP request still counted against `_limitEnforcer`, and its slot is never released. When `hadSlot` is true, I call `RecordStreamClosed(frame.StreamId)` in that branch. I still need to confirm how `hadSlot` is worked out, so that the release cannot happen twice. A test should open requests up to the limit, close them, and then check that a new request is accepted. TCP mode also gets its connection cap passed through.